The Home scene's data carries notices and warnings for individual menu buttons. For example, a "New" notice on the normal quest button or a warning on the ally list button. When the quest, ally or card slide-out menus are built, these badges are never connected, so the menus cannot display them. Each of these menus should expose its buttons' notification text and warning mark so that Home can light them from the home data. Warning marks should stay hidden until a warning actually applies.

Right now MenuAlly, MenuQuest and MenuCard each just add a SlidableMenu to the root and then call Pages to wire their buttons to content pages. Nothing fills the menu's notification and warning references. Whatever in Home reads the home data and sets badges on the menu buttons probably has nothing to write to. That is why a quest notice or an ally warning never reaches the buttons, even though each button has Notification and Warning children.

I'll add a small helper, Badges, that takes the freshly added SlidableMenu and a list of button paths. It looks up each button's Notification and Warning Text children and assigns them through SetField to the menu's "notifications" and "warnings" fields, keeping them in the same order as the paths given. Home probably sets badges by index, so the order has to match the order Home uses: legion then ally list, normal quest alone, card pack then card binder. These are the same paths Pages already uses, which keeps the two calls consistent. Calling Badges on the return value of AddComponent avoids a second lookup. I'm using SetField rather than new public setters, in line with how these prefab builders already seem to fill private serialized fields. After assigning, I deactivate every warning object through menu.Warnings, so a warning only appears once Home turns it on. Notifications stay active, because their text carries the state.

A missing child under any path would throw during the prefab build. That is acceptable, since it signals a broken prefab. A test should sign up and open Home with data that names a quest notice and an ally warning. It should then check the footer flags, check that the normal quest button's Notification text reads "New", and check that only the ally list's Warning is active while the legion one stays hidden.